The constructor and event-processing code of EtwTraceEventhandler is hard to read, and some names mislead. The CSV provider parameter is spelled "cvsProvider". The local that holds the provisioning-state poll interval is called a "write" interval. The refresh-failure callback calls its counter a "fallback" count. The agent-logger default is a bare literal. There are also redundant boolean comparisons, needless "this." qualifiers, a fully qualified WinHttp call, and a string literal passed to ArgumentNullException. I want this tidied up with no change in runtime behaviour, so the code says what it means and is easier to maintain.

The constructor takes a CsvProvider parameter named cvsProvider. That name is a transposition, and it sits right under a SuppressMessage attribute that justifies the "Csv" spelling. The constructor reads CsvSession.ProvisioningStatePollInterval into a local called provisioningWriteInterval, falling back to one minute if the setting is missing or does not parse. It then hands that local to LazyWithRetryAndAsyncRefresh as the refresh period. Nothing is written on that interval; it is a poll interval. So I rename the local to provisioningStatePollInterval to match the setting key. I also rename the parameter to csvProvider and update its three uses, in the sorting-handler branch and the two plain branches.

Inside the same LazyWithRetryAndAsyncRefresh call, the factory is a lambda that only forwards to ObtainProvisioningState, so a method group says the same thing. This only compiles cleanly if ObtainProvisioningState is a parameterless method returning string with no conflicting overloads, so I need to check that. The failure callback's third parameter is named fallbackCount. The surrounding comments describe failed refreshes, not fallbacks, so failureCount is the honest name. This is a lambda parameter, so no callers care.

The ArgumentNullException for traceModule takes a hard-coded "traceModule". I switch it to nameof so the name cannot drift. The agent-logger default is `?? true`, a bare literal whose meaning lives only in the comment above it. I would rather tie it to a named default on CsvSession, DefaultUseCcAgentLogger. Nothing else is being edited alongside this file, so I have to confirm that member already exists, is accessible here, and is true. Otherwise the behaviour the comment promises would silently change.

The remaining edits are mechanical. I drop "this." from the three _splunkSender null checks, which have no local of that name to shadow. I shorten Obrotro.Networking.WebSocket.Core.WinHttp.GetWebProxy to WinHttp.GetWebProxy. That needs the namespace to be imported and no other WinHttp type in scope, and I still need to check the using directives at the top of the file. In the record-processing path, `isEvent == true` becomes `isEvent`, and `_sortingHeapEnabled == false` becomes a negation in the two branches and in the CdfTraceRecord construction. Those rewrites only compile, and only mean the same thing, if both are plain bool rather than bool?. _sortingHeapEnabled is assigned true in the constructor, so it is almost certainly bool. isEvent needs a look at its declaration.

I am deliberately not restructuring anything: not the Splunk configuration cascade (encrypted registry, then the SplunkConfig key, then app config), not the proxy setup, not the trace-number logic. Mixing rewrites into a readability pass would make any behaviour change hard to spot. The parameter rename is the one edit visible outside the file. Positional callers are unaffected, but any caller using a named argument `cvsProvider:` would stop compiling, so I should search for that.

Since the aim is zero behavioural change, a test should pin down existing outcomes. With the sorting heap disabled, trace numbers still increase per record. With it enabled, they stay 0. Events named "NoCDF", in any case, still skip the dump handlers. An unparsable or missing poll-interval setting still yields a one-minute refresh. A null UseCcAgentLogger still enables the agent logger. A null traceModule still throws ArgumentNullException with ParamName "traceModule".